When a LineHeightLabel with AutoHeight is narrower than a single character, resizing it never finishes and freezes the form. Such a label should still wrap its text, one character per line, and grow tall enough to show every character.

The method that counts how many characters fit on a line guesses a count by dividing the usable width by the average character width. When the label is narrower than one character, that guess truncates to 0. The walk-down loop can also step from 1 to 0, because an empty prefix always measures narrower than the width. A line of zero characters probably stops the wrapping in ChangeSize from advancing, so it loops forever. If the usable width is zero or negative, the count could probably go below zero and Substring would throw. I could guard this in ChangeSize, but the real rule is that a line holds at least one character, and that belongs in the counting method. So I clamp the first guess to at least 1 with Math.Max and return as soon as the walk-down reaches 1. The comment on the loop should state this floor.

For the test, I set AutoHeight, give the label a width of 4 and the text "家計簿". Because the failure is a hang, I run ChangeSize in Task.Run and fail the test if it takes longer than 5 seconds. Then I check that the height is three lines of Font.Height plus LineSpace, which pins down one character per line.